In the discount card kardex (RFIDKardexList, opened from the home page), searching does not work while a date filter is active. If I pick a column such as the customer's full name, type a name and press "Biyab", I get a failure instead of that customer's invoices. The search should keep the current date condition, combine it with the text filter, and list the matching invoices, such as today's sale on a customer's card.

In the search handlers, WhereSqlDataGrid starts as " Where (1=1) AND (column Like '%text%') ". When WhereInvoiceDateSqlDataGrid is not empty, the code appends " AND " and then that date fragment, followed by WhereCustomerSqlDataGrid. The date fragment is probably built elsewhere with its own leading " AND ", as the customer fragment seems to be, since it is appended bare. That would produce "AND AND" in the SQL, so the query fails whenever a date filter is set, and one is set by default. The same concatenation appears in two places, probably two search paths, so both need fixing. The smallest safe fix is to append the date fragment as it is, the way the customer fragment is appended. Changing the date fragment's prefix would also affect the other queries that use it, so I will leave that alone, but I still need to check that every place that fills it really starts it with AND.

For the test, I build a customer whose full name is unique, give them a CustomerRFID card, and create a sale for today that carries the card's RFID and discount percentage. The test opens RFIDKardexList and first checks that the card shows up under the default date filter. It then picks the FullName header, types the name and clicks button_Biyab. It should assert that exactly that one invoice comes back, which confirms the search still applies the date condition and no longer breaks the SQL.